The integer division table in the data grid view shows empty cells, even though each row holds the dividend, divisor, quotient and remainder registers. Its rows should display all four values. The C# keyword table should also be listed in alphabetical order.

Today `DataGridViewModel` fills `Listdata` with value-tuple literals such as ("DX:AX","reg/mem16","AX","DX"). The comment says the grid columns bind to Item1 through Item4. On a value tuple those members are fields, not properties. Property-based data binding probably can't resolve them, which would explain the blank columns. I could define a small row class with named properties, but then every column binding would need renaming. Switching each row to `Tuple.Create` keeps the member names Item1 to Item4 and turns them into real properties, so the existing bindings should work unchanged. That needs `using System`, and the comment should say "Tuples" and "properties" instead of value tuples.

The test should read Item1 to Item4 from each row through the `读` helper. That helper should look up properties, so a field-only row would fail the test. It should check that there are 3 rows and that the 16-bit row is DX:AX, reg/mem16, AX, DX. For the keyword table, I'll read property "a" from each `Cshar` entry of `ViewModels.DataGrid`. Entries may carry trailing padding, so I trim the end first. Then I compare the list against an ordinal sort, so culture rules don't affect the order. The keyword list itself probably needs reordering to pass.